The merge tests repeat the same long setup in almost every test. The full baby-screen insert call, the transfer-file export through the exporter, and the transfer-file import into a batch are each copied verbatim. Two separate tests also each build a baby and export it only to check different parts of one transfer file: the audiogram and consent in one, the contact person and address in the other. The duplication hides what each test is about and makes every signature change a many-place edit. The tests should state only what differs, and the transfer-file checks should be one test.

Today each test in DbMergeTests that needs a baby calls bd.BabyDetailInsert with about thirty positional arguments. They are the same every time: stage guid BBBBBBBB-…643, MainFacility, gestation 38, weight 3200, Default2Stage protocol, the AD105D1A… guid, DateTime.Now. The only things that vary are the id, the last name, the birth time, sometimes the medical record number (one test passes "M" & last), and once the birth facility (the facility test passes `other`). Likewise the transfer export is the same three lines everywhere: an HTBabyInfoExporter set to PlainXMLFormat, then ExportBabyInfoBasedOnBirthDate(born, born, Folder). The import is the same four lines: a DataTranslator, then SetSessionVariables, the fileFacility/protocol locals, and ImportHT4Data with HT4X_Upstream_Transfer_Data.

I'll pull these into three private shared helpers: AddBaby, TransferFile and ImportTransfer. AddBaby takes the babyDetail so callers that later call BabyDetailDelete on the same instance keep doing so. It takes the medical record number as an optional string defaulting to "" and the facility as an optional Guid? falling back to MainFacility. A nullable is needed because a Guid default can't be a non-constant field. Only the first facility argument (the birth facility) varies. The later MainFacility in the argument list stays fixed, which matches what the facility test passes now. The fileFacility and protocol locals in ImportTransfer remain locals because ImportHT4Data probably takes them ByRef. The callers never read them back, so hiding them loses nothing.

I'm choosing plain helpers over a shared fixture or a builder. The tests create distinct babies with random birth dates and unique names, so per-test state is fine. A helper per step keeps the reading order of each test (add, export, delete, import, merge) visible.

Next, the test for the baby's contact with her address and ABabyAddedInTheProgramGoesToATransferFile both insert a baby through the screen path and export it. I'll fold the contact and address setup into the first test and read the file once. That one test then asserts consent_given_verbally = "N", the audiogram's Event_id, the person's first_name "Mary", and the address city "Logan". Its comment gets extended to describe the contact. Merging the tests loses the 1960-based birth range of the contact test. Birth dates still come from a random offset so clashes stay unlikely. The export is filtered by the exact birth time, and the assertions select by unique name or id, so the extra rows are harmless.

For the facility test I pass Guid.NewGuid() as the id instead of bd.GetNextGuid(). The id was never used afterward, and a fresh babyDetail is built inline. I should confirm BabyDetailInsert accepts an arbitrary guid rather than requiring one reserved by GetNextGuid. If it doesn't, I'll keep GetNextGuid.

No behavior under test changes, so the tests themselves are the check. Every rewritten test must still assert exactly what it did. That covers the merge status MergeSuccessfulNoProblems, the contact_id restored on Contact_Role, TestsOfBaby counting 2, the facility listed after merge, and the combined transfer-file assertions. Running the suite should show the same tests passing, with one fewer test.